When the user hovers over contacts in the message center menu, each hover opens a popup and subscribes it to the close notification, and nothing ever unsubscribes it. After several hovers, one mouse leave calls StartClose on every popup hovered so far, including ones already closed. Each leave should reach only the popups that are still open.

In the three places that open a MessageDisplayForm popup, the code sets the position, adds push.StartClose to _contacterFromClose, shows the popup, and calls Focus so the menu keeps getting mouse events. The existing comment says it plainly: the handlers pile up. Every popup stays in the multicast delegate for the life of the menu, so a leave fires StartClose on popups that are long gone. That also keeps them referenced.

The fix that needs the least is to unsubscribe when the popup itself closes. I attach a FormClosed handler that removes push.StartClose from _contacterFromClose. This ties the lifetime to the form, which is the real owner, instead of trying to guess a removal point in the menu's leave logic. Two things still need a look: whether StartClose can run more than once on one popup, and whether _contacterFromClose is ever set to null elsewhere. Removal from a null delegate is harmless in either case. All three open sites need the same line, and the comment should say what happens now. A test should open several popups, close some, trigger a leave, and check that only the open ones get StartClose.